SaveBrands replaces the whole Brands table by deleting every row and then inserting the supplied list. If the insert step fails, for example because the same BrandID appears twice in the list, the delete has already happened and the table is left empty or partly filled. The brand data is lost. A failed save should leave the table exactly as it was before the call. The caller should still get the exception. The doc comment should also stop describing the data-losing behaviour and say what happens instead.

Right now SaveBrands runs "Delete from Brands" as its own command straight on the Connection. After that it builds a second command, "Select * from Brands where 1=0", hands it to a data adapter, and generates the insert command with DBFactory.BuildCommand. It fills an empty DataSet to get the schema, adds one row per CPBrand, and calls oDA.Update. Nothing ties the delete to the inserts. Each statement probably autocommits. If Update throws partway through, the delete stays in effect and whatever rows were inserted before the failure also stay. The summary comment even documents this: a duplicate BrandID "fails at Update after the delete has already run".

The fix is to run the delete and the inserts as one unit of work. I'll start a DbTransaction on the supplied Connection and set it on the delete command. I'll also set it on the select command that goes to the adapter. If everything succeeds I commit. In a catch block I roll back and rethrow, so callers still see the same exception they see today, but the table is back in its prior state.

I could instead validate the list up front for duplicate BrandIDs before deleting. That only covers one failure mode. Constraint violations, type problems in DisplayName or the other columns, and connection errors would still leave the table wiped. A transaction covers all of them, and it's the standard tool here since the method already works through DbCommand and DbConnection. Another option is a TransactionScope around the call, but the method is handed an open connection whose enlistment I don't control, so an explicit transaction is more predictable.

There is one subtlety. The adapter's insert command is generated by BuildCommand from the select command. Whether the generated insert command picks up the select command's Transaction depends on how DBFactory.BuildCommand and the provider's command builder behave. That still needs a look. With a command builder, the generated commands are usually created on first use and copy the select command's connection and transaction, so this should work. If BuildCommand assigns oDA.InsertCommand eagerly without copying the transaction, the provider may throw because the command has no transaction while the connection has one pending. I should check DBFactory and, if needed, set oDA.InsertCommand.Transaction explicitly.

Other things to consider. BeginTransaction throws if the caller already has a transaction open on this connection. Some providers don't support nested transactions, so callers of SaveBrands should be checked for that. The transaction object isn't disposed in this structure. A using block or a finally would be tidier, but commit or rollback already ends it. If Rollback itself throws, for instance because the connection dropped, that exception replaces the original, which hurts diagnosis. An empty Brands list still just deletes and commits, leaving the table empty as documented. The return value stays true on success. Failures still surface as exceptions, not a false return. I'll update the summary comment to say the delete is rolled back.

For tests, I'd seed Brands with known rows and call SaveBrands with a list containing a duplicate BrandID. I'd assert that it throws and that the original rows are still present and unchanged. A successful call should replace the contents exactly. An empty list should leave the table empty. Running this against each supported m_eCenterpointDBType would confirm the generated insert command participates in the transaction on every provider.